TopPanelFacade has a private Button field whose name is misspelled "videoHitnBtn", though everything around it says "videoHint". The typo makes the field harder to search for and easy to mistype. It should be spelled correctly everywhere it is used, with no change in behaviour. This matches a wider naming tidy-up in other UI classes.

Right now TopPanelFacade holds the active video hint button in a private field named videoHitnBtn. Initialize assigns it from videoHintBtnPad on the pad path and from videoHintBtnNormal on the normal path. A property getter runs Initialize if needed and then returns that field. The serialized sources are already spelled "Hint", so only this one field has the swapped letters. A search for "videoHint" misses it.

The field is private, so the rename stays inside this class. I change the declaration, the return in the getter, and both assignments in Initialize. The property's public name probably doesn't need to change, but I'll check that no reflection or string lookup refers to the field name. I'm not renaming the serialized Pad and Normal fields, because those names are already correct, and renaming them could break their links in the inspector. No new test is needed: if it compiles and the getter returns the same button on pad and normal layouts, behaviour is unchanged.